When a saved float file no longer parses, for example because it was written with "." as the decimal point and is now loaded under a culture that uses ",", loading persistent data stops partway and `Loaded` never becomes true. Loading should skip the unreadable file and finish, so one bad file does not block everything else.

In `PersistentData`'s load loop, the "Float" case calls `LoadDictionaryFromFile` with `AddFloat`. When that returns more than zero, the loop indexes `dataFloat[collection]` to clear `dataIsDirty`. The count probably reflects entries read from the file, not values that parsed. So when every value fails to parse under the current culture, no entry for that collection ever reaches `dataFloat`, and the indexer throws. That aborts the rest of the load, and `Loaded` is never set. I will guard the dirty reset with `dataFloat.ContainsKey(collection)` rather than rework how `LoadDictionaryFromFile` counts. The guard keeps the fix local and leaves the other type branches unchanged. Parsing with a fixed culture would be a broader question about the file format, and it still needs a look separately.

Nearby, the release-build dirty tracking keys off the `type` argument, which may be `All`. I plan to attach `HandleModifiedEvent` by dictionary index, `i == (int)DataType.Persistent`, and to let the handler also accept `DataType.All`, so persistent changes still mark the collection dirty. The test saves "volume" under the invariant culture, resets, switches to fr-FR, loads, and asserts `data.Loaded`. It restores the original culture in a `finally` block.